The checks that decide whether one segment's start or end point lies strictly inside another segment give wrong answers for common cases. For horizontal or vertical segments, and for diagonal segments where X rises while Y falls (or the other way round), a point that clearly sits inside the other segment is reported as outside, so overlaps are missed. Separately, when points are generated along a segment, the segment's end point can be left out once the stepping reaches the end. Overlap detection should work for every segment orientation, and generated point lists should always finish at the segment's end.

Right now IsStartPointInside and IsEndPointInside take a point from segment2 and ask whether it lies strictly between segment1's start and end. The first condition requires X to be strictly increasing-between and Y to be strictly increasing-between at the same time. The fallback return requires both to be strictly decreasing-between. Each comparison also excludes values that Tolerance.AreEqualCoarse treats as equal to an endpoint.

That conjunction causes the failure. On a horizontal segment every point has the same Y as both endpoints, so the Y part can never hold, and the function returns false even when X is well inside. Vertical segments fail the same way on X. A diagonal that runs with increasing X and decreasing Y matches neither branch, because one branch wants both coordinates increasing and the other wants both decreasing. I want the X range and the Y range to count separately: the point is inside if it is strictly inside along X, or strictly inside along Y. Since && binds tighter than ||, I only need to replace the && that joins the X half to the Y half with || in all four expressions. The precedence then groups the two halves on its own, and the endpoint-tolerance exclusions stay as they are. This is simpler than adding separate special cases for axis-aligned lines and mixed slopes, and it covers both. The catch is that the test now looks at one coordinate at a time, so it is only meaningful when the points are already known to be collinear with segment1. I still need to check the callers to confirm they make that check before calling these helpers. A point that equals an endpoint within tolerance on both axes must still be outside.

The second issue is in the loop that walks along a segment. Each time it advances segmentVector by stepV * 2 it skips straight to continue. Nothing there ever adds the end point, so once the covered length reaches or passes segmentLength the result probably ends short of `end`, or depends on whatever the loop condition does next. Right after that advance I add a check: if segmentVector.Length is at least segmentLength, add `end` to result and break. Because the test is >=, a step that lands exactly on the end is handled the same as one that overshoots. I should also look at the rest of the loop to make sure `end` cannot get added a second time on some other path.

Tests should cover several cases. For the inside checks, use horizontal and vertical collinear overlapping segments, collinear segments on mixed-slope diagonals in both directions, and points that coincide with an endpoint within coarse tolerance, which must stay outside. For point generation, use lengths that are an exact multiple of the double step and lengths that are not. Assert that the last point equals `end` and appears only once.